When an IPCamera fails to connect, the error is reported once. If Start is called again and the new attempt fails in the same way, for example with another ConnectionFailure because the server refuses the request, no error is raised the second time. Callers that retry or show connection status then never learn that the retry failed. Each new connection attempt should report its own failure, even when it matches the previous one.

OnCameraErrorOccured returns early when CameraError already equals the incoming error. The point is to keep handlers from firing twice and to stop ConnectionLost from starting a second disconnect. Nothing resets CameraError when a new attempt begins, though. After a failed Start the camera goes back to Disconnected, but CameraError still holds ConnectionFailure. So the next Start that fails the same way is treated as a duplicate and dropped.

The fix is to make the check apply to one attempt only. The natural place is the connect path: when CameraState is Disconnected and we move to Connecting, set CameraError back to NoError before OnStateChanged. I am not removing the check. It still guards against repeats within one attempt, such as ConnectionLost firing again while we tear down. Clearing it when a new attempt starts keeps that guard and lets a later attempt report again. The comment on OnCameraErrorOccured should say that the check now only covers repeats within one attempt. Whether anything else reads CameraError between attempts and expects the old value still needs a look.

The test runs a loopback TcpListener that answers the first request on each connection with RTSP 404 and echoes the CSeq it read. It starts the camera twice. Each time it waits for an error through the existing Watch helper from CameraClientJobTests, checks that the error is ConnectionFailure, and waits for Disconnected before the next try. The second attempt is the regression: it must produce an error too.